The header comment at the top of this file has one line that runs far past the width of the lines around it. That makes it awkward to read in editors and in side-by-side review. The paragraph should be re-wrapped to the same width as the rest of the comment, with its wording unchanged.

The block comment describes the test runner's lifecycle: OnInitializeTest, ExecuteTest, the _runsDic bookkeeping, and the runtime's completion and termination events. One line packs the "registers the instance id" sentence and the start of the next one together, so it is much wider than its neighbours. The two lines after it are shorter and wrap at odd points. The fix is purely cosmetic. I reflow the last sentences of the paragraph so every line ends near the same column. The wording, the order of the statements and the " * " prefix all stay as they are.

I could reword or restructure the comment while I'm here. I'd rather not, because this should stay a formatting-only edit that is easy to review. Nothing else in the file changes: the using directives and code below are untouched. There is no behaviour to test. A build is enough to confirm the comment is still well-formed.